Employee pays from a pay run can't be recorded as business events today. There is no way to hold the pay's journal, and a business event can't carry the bank account it's paid from, the net amount or the payment method. Its lines can't carry payroll category or hours, so payroll category registers can't be built from a saved pay.

Right now BusinessEvent carries a lifecycle uid and a list of lines. BusinessEventLine carries the account, amount, credit flag, tax code and memo. GeneralAccountingEvent is the only concrete event, and it sets Type to BusinessEventType.General. A pay run needs to produce one event per employee, and the lines of that event should be the pay's journal: wages, tax, deductions, superannuation and net pay. The event also needs to know the bank account it's paid from, the cached net amount and how the employee is paid. I'll add nullable AccountId, CachedAmount and EmployeePaymentMethod on BusinessEvent, so general events still work unchanged. I'll add nullable PayrollCategoryId and Hours on BusinessEventLine. Then I'll add an EmployeePaymentEvent subclass that implements ISAPIEmployeePaymentEvent and sets Type to BusinessEventType.EmployeePayment, the same way the general event sets its type.

Register building will key off PayrollCategoryId on the lines. Superannuation produces both a debit line and a credit line, so the register has to count the category once, on the side of its first line. The net pay line has no category and has to be skipped. Other things probably need changes too: the interface members, the entity mapping and the database columns for these fields. Tests should check that a template with wages, tax and super produces balanced lines, that CachedAmount equals the net pay, and that zero-amount lines are left out.